Institution kinds are now only a labour office or an employment agency, each stored as a one-character code. The data-requests screen still picks its layout using a contractor kind that no longer exists. It should decide between the two real kinds so the project builds and each side sees the right list.

Right now the screen compares `r.rodzaj.Value` with the first character of `DajKod(RodzajInstytucjiEnum.Wykonawca)`. When they match, it shows the sent-requests layout and sets `lblInformacja` to the sent-requests text. Every other kind falls to the else branch and sees received requests. The kind enumeration is being redefined to just `URZĄD_PRACY` ("P") and `AGENCJA_ZATRUDNIENIA` ("A"), so `Wykonawca` no longer exists and this line stops compiling. I map the contractor case onto the labour office: the institution with code 'P' gets the sent-requests layout, and 'A' falls to the else branch. I keep the comparison on `[0]`, because `rodzaj` holds a single character. The comment above the check still names Wykonawca and needs rewording to match.

Other places switch from their old kind names at the same time. Rows already in the database may hold codes other than 'P' or 'A', and that needs a look, because any such row silently gets the received layout. A test should pin down both cases. A 'P' institution should see the sent-requests text, and an 'A' institution should take the else branch.